On the formula list, whether the navigator's "new item" button is enabled depends on the user's Sampling Events add/edit permission instead of their Formula permission. Users with Formula rights may be unable to add formulas, and others may add them without those rights. Adding should follow Formula permissions.

The block that sets navigator permissions for gridFormulaList calls dataUserSecurity.HasPermissionFromGrid with SecurityType.AddEdit and SecuritySection.SamplingEvents to decide NewItem.Enabled. The DelItem check right below it uses SecuritySection.Formula for the same grid. The add check probably came over from a sampling events screen and the section argument was never updated, so formula creation is gated by the wrong section. The fix is to pass SecuritySection.Formula to the AddEdit call, which makes it consistent with the delete check. Nothing else in the call changes, and the selected rows passed in are the same.

I won't restructure the block or cache the selected-rows list; the aim here is only to fix the mismatched section. Other grids in this file may have the same copy issue and still need a look. A test should check that a user who has Formula AddEdit but lacks SamplingEvents AddEdit gets NewItem enabled, and that the reverse case leaves it disabled.